Several places in the skateboard ride code use single-letter or opaque local names that make the logic hard to follow, and some reuse the same letter for unrelated things. A queued trick is held in `nn`, an edge candidate in `j`, a rail in `m`, and the skate data singleton is also `m`. In one spot a rail edge goes into a temporary `m` that is used only once. I want these locals renamed to descriptive names, and the one-use temporary inlined, so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The ride code works but is hard to scan. In the manual-trick update, the queued clip is copied from `_mtNext` into a local named `nn`. That local is then passed to `Play`, with a start time of half the clip length when `IsRange` says it is a range clip. In the edge search, the local function `Consider` takes its edge as `j`. The loop over `SkateRail.All` names each rail `m`. In `PlaceBody`, `SkateData.Instance` is also held in `m`. Further up, the rail-shaped box case builds an `Edge` into a local `m` and adds it to `list` on the next line. The same letter stands for three unrelated things, and `j` and `nn` say nothing about what they hold.

My plan is to rename these locals only: `nn` to `next`, `j` to `edge`, the rail loop variable to `rail`, and the skate data local to `data`. For the tilted-rail case I will construct the `Edge` inline inside `list.Add`, since the temporary is never read again. Everything else stays as written: the field values, the `Metal = true` flag, and the `continue` after it.

I considered a wider cleanup, such as renaming `bd`, `bs`, `hv`, `vd`, `ax`, `by` and `ext`. Those are tied to the geometry math and the comments beside them, so renaming them means rereading that math for little gain. I will keep this pass to the names that actually collide or hide meaning. I am also keeping `Consider` as a local function. It captures `feet`, `maxAbove`, `found`, `best`, `bd` and `bs` by closure, and pulling it out would change its shape, which is more than a rename.

Edge cases come down to scoping and shadowing. Inside `Consider` the parameter becomes `edge`. The later loop over `LevelEdges` uses `e`, so there is no clash, but I need to confirm that no other local or parameter named `edge` or `rail` is already in scope in that method. C# rejects a local that shadows an enclosing local, so the compiler would catch it anyway. `next` is not a C# keyword, so it is fine as an identifier. I should still check that the enclosing method has no other `next` in the same scope. `data` in `PlaceBody` must not collide with anything else declared in that method body. `r`, `p`, `a`, `cur` and `board` are the ones visible near the top, and I will look over the rest of the method before settling on it.

Nothing outside these methods should need to change. All the renamed items are method locals or a local-function parameter, so no callers, fields or serialized members are affected. `_mtNext`, `SkateRail.All`, `SkateData.Instance` and the `Edge` fields keep their names. I will search the project for any reflection or string-based lookup of these names just to be sure, though locals cannot be reached that way.

For testing, the goal is to show that nothing changed. A queued range trick should still start at half its clip length, and a non-range trick should start at zero. The edge search should pick the same rail or level edge for the same feet position, including the 0.6 m horizontal limit, the 0.4 m minimum length, and the 0.9 m below bound. A tilted box rail should produce an edge raised by `side`. The body posing should still fall back to the idle clip when the current clip is missing, and still cross-fade from `PrevClip`. A clean compile plus a short ride that grinds a rail and queues a manual trick should cover it.